Dragging to look around inside the car gradually tilts the horizon: after turning sideways and then up or down, the camera ends up rolled. Looking around should only yaw and pitch the view, never roll it, however the drags are combined.

In SwitchView, a horizontal drag calls Rotate around Vector3.up with no space argument, so it uses the camera's own local axis. A vertical drag rotates around Vector3.left in Space.World. The comment describes exactly that split, and it is backwards. Once the camera has yawed, pitching around the fixed world X axis is no longer pitching about the camera's own right axis, so it tilts the view sideways. After that, a local yaw turns around an axis that is itself tilted, which adds more roll.

The usual fix is the reverse split. I'll yaw around world up with Space.World and pitch around the camera's local left axis with Space.Self, and correct the comment to match. Then the camera's left vector always stays horizontal.

The test should drag in mixed directions and then a pure vertical drag, check the turned angle each time, and assert that the y component of cam.rotation * Vector3.left stays at zero.